In the device storage browser there is no way to preview a file on the device. The QuickLook command is not offered for storage selections, and elsewhere QuickLook just launches the file in whatever external program is associated with it. Users want to select a device file and see it inside the app, as an image, as playable audio or video, or in a browser view, without leaving the app.

The storage dataset's command-availability check returns true for open, copy, paste and similar commands, but it has no entry for the QuickLook command. That is probably why the command is disabled there. The dataset's existing open path filters the selection to non-directory nodes and hands the first one to `QuickLookHelper.OpenStorageItem`. On the helper side, `ShowQuickLookPannelForPaths` starts a `Process` on the first path and swallows any failure, so "quick look" really means opening the file externally. I mean to report QuickLook as handled. I'll add a `QuickLook` override that takes the same first selected file, starts `StorageManager.OpenStorageItemASync` to bring it to the computer, and passes the operation to `ShowQuickLookPannelForOpenOperation`. Its completion callback previews `operation.DestinationFilenames[0]` through `ShowQuickLookPannelForPath`.

If the selection holds no files, only folders, the override returns early. The helper changes with this. It gets a panel controller constructor that picks the image, media or browser view from the file type. The paths method then marshals creation onto the UI thread through the dispatcher, because operations complete on their own thread. I still need to check that `ShowQuickLookPannelForPath` reaches that marshalled path. A test should pin down that only the first non-directory selection is previewed and that the panel opens on the copied destination file.